The CDR3 reported for a recombined sequence does not match the actual junction. Instead of the bases between the V gene's second-cysteine codon and the J gene's FR4 start, it returns a shifted slice. The reported CDR3 should be exactly that junction.

When the J gene is matched, the code takes the CDR3 length as the mapped FR4 start minus endJ. It then copies that many letters from the full query.Seq, starting at startJ + 1. The comment there admits that this copy uses the full query, not the Cys2 offset. The J alignment, though, is probably done on subQueryAtJ, the part of the query after the V's cysteine. So startJ and endJ are probably positions in subQueryAtJ. Reading them against query.Seq, plus the extra +1, lands the slice in the wrong place. The fix is to copy from subQueryAtJ.Seq at startJ. I keep the length calculation, since it already uses those same sub-query positions. I could instead add the Cys2 offset back onto the index into the full query, but that means tracking one more offset that could go wrong. Reading from the same sequence the indices came from is simpler.

A zero-length CDR3 should still copy nothing. The bounds of startJ plus the length against subQueryAtJ still need a look. The test should build a known recombination and assert that summary.CDR3 equals the substring from just after the V's cysteine codon up to the J's FR4 start.